In the Personaje input handling, the Z and X key presses go into locals named `cosa` and `cosa2`. The names say nothing about what the keys do, so readers have to trace the code to learn their purpose. Give them descriptive names without changing behaviour.

Right now the update code declares two booleans, `cosa` and `cosa2`, initialises them to false, and then immediately overwrites them with `Input.GetKeyDown(KeyCode.Z)` and `Input.GetKeyDown(KeyCode.X)`. Further down, a true value for the first calls `alzarbotarobjeto()` and a true value for the second calls `usar_objeto()`. The names carry no meaning and the false initialisation is dead. I'll declare each one at the point it's read and name it after the action it triggers. Z picks up or drops an object, so it becomes `agarrarobjeto`. X uses the object, so it becomes `usarobjeto`.

This is a pure rename plus folding the declaration into the assignment. The keys, the order of checks, and the calls stay the same. I'm keeping the explicit `==true` comparisons, so the edit is only about naming. The PersonajeNivel2 script has the same kind of vague locals (`out1`, `a`), and those are being renamed alongside. A quick manual check in play mode should confirm that Z still picks up or drops an object and X still uses it.